Sbzt, Rollback and Htssq currently let exceptions escape to the caller. A missing urlMaker, a failing QueryMM call, a missing script file next to the assembly, or an error while the script runs crashes whatever is calling these methods. Callers of this class expect an int status with details in lastResult, as they presumably get elsewhere. These three methods should report any such failure as -1 with the error message in lastResult and the error logged. The success path and the request contents must stay exactly as they are.

Today Sbzt, Rollback and Htssq share one body that differs only in the "id" sent to Qrgx, apart from the Checkzcm check at the top of Htssq. Each reads urlMaker.QUERYMMURL and calls QueryMM with qt "06". It reads zzsfpV1.0.js from AppDomain.CurrentDomain.BaseDirectory on every call. When tuple.Item3 is non-empty, it runs the "ck" script through ExecuteScript to get the publickey. Then it builds the parameter dictionary and returns Qrgx's result. There is no try block anywhere in that sequence. The doc comment says so plainly: failures in QueryMM, in reading the file or in running the script reach the caller as exceptions. A null urlMaker does the same and surfaces as a NullReferenceException on the first line.

That contract does not fit the methods' signature. They return an int, and the class keeps a lastResult field for the failure text. Htssq already returns -1 when Checkzcm fails, so callers are probably written to check for -1 rather than to catch. An unhandled FileNotFoundException from a deployment that left out the script file, or a scripting-engine error, takes down a caller that had no reason to expect one. The fix is to make these three methods follow the status-code convention all the way through.

I will wrap each whole body in a try and catch Exception. In the catch I log with Logger.Error(ex, moduleName), set lastResult to ex.Message and return -1. I considered pulling the shared body into one private helper that takes the request id, since the comment itself says the three differ only in that id. That would reduce the duplication. But it changes structure as well as behaviour, and it widens what a reviewer has to check. I will add the same try/catch to each method and leave the bodies otherwise untouched, so the success path stays as it is: same URL, qt, script call, dictionary keys and Qrgx return. I also need to rewrite the doc comment, because it currently documents the throwing behaviour as intended. It should instead say that these failures, and a missing urlMaker, return -1 with the message in lastResult.

Some edge cases matter. In Htssq the Checkzcm check moves inside the try too. Its own non-zero result still returns -1 directly, and whatever it writes to lastResult is left alone. If Checkzcm throws, though, the catch now handles that as well. Qrgx and GetBB also end up inside the try. Any exception they raise now becomes -1 with a message, where before it propagated. That is consistent with the intent, but I should look at Qrgx to see whether it already catches internally and sets lastResult in its own format. If it does, nothing doubles up, because a caught exception never reaches my handler. Catching Exception broadly is deliberate here. The point is that nothing escapes. The cost is that callers can no longer tell a missing file from a network failure except by reading lastResult.

Nothing else in the class needs to change for this. Callers that wrapped these calls in their own try blocks will keep working, but those blocks become dead weight. It is probably worth checking them so that a -1 is not mistaken for something it was not before.

Tests should pin down the failure contract for each of the three methods. With the script file absent, the method returns -1 and lastResult holds the file error's message. With urlMaker null, it returns -1 rather than throwing. A QueryMM that throws and an ExecuteScript that throws should give the same result. On the success path, the parameters passed to Qrgx should still carry the right "id" (querysbzt, rollback or htssq), and the method should return Qrgx's value unchanged.